In the GL audit trail listing, leaving the "To Date" field empty stops the report from running properly. The queries still expect an upper date bound, and when none is entered the load fails instead of returning results. An empty "To Date" should mean "no upper limit": the listing should include every matching entry from the start date onward, across all the sources it combines. Users often want everything up to now without picking a date, so this needs to work. When a date is entered, results should stay exactly as they are today.

Each query method in this class builds a SqlCommand and adds `@ToDate` only when `myToDate.EditValue != null`, passing `myToDate.DateTime.Date`. Then it opens the connection and fills `MASTERTABLE` in the shared result set. The comment notes that Fill appends, so every method adds its own rows to the one table. One method drives four commands (`myCmd`, `rchqCmd`, `rchqPayCmd`, `rchqPayCmd2`) over a single open connection. Another drives `myCmd` and `myCmd2`. The rest use one `myCmd` each.

The problem is the missing branch. The SQL text probably refers to `@ToDate` no matter what, so when the editor is empty the parameter is never declared. The server then rejects the command with an undeclared-variable or missing-parameter error, and the whole listing fails. It is the same pattern in every method, so every query has to be fixed, including all four commands in the multi-adapter method and both in the two-command one. If I miss a single command, the combined load still breaks.

I see two other ways to do this. I could rewrite each WHERE clause as `@ToDate IS NULL OR ...` and pass DBNull. Or I could build the SQL text conditionally so the filter is left out. Both mean touching every query string. I would also have to check that the null test behaves well in each statement, and that is riskier across this many queries. The smaller change is to always supply a value. When the editor is empty I pass `DateTime.MaxValue.Date` as an open-ended upper bound. That way the SQL stays as it is, and the date the user enters keeps its current meaning.

There are edge cases to check. `AddWithValue` with a DateTime infers SqlDbType.DateTime. That type's range runs to 9999-12-31, and `DateTime.MaxValue.Date` is midnight of that day, so it fits. Any query that does date arithmetic on `@ToDate`, such as adding a day to make an exclusive bound, would overflow at that value. I still need to look through the SQL strings for DATEADD or `+ 1` on the parameter. A comparison like `<= @ToDate` against a column with a time part would leave out rows later on 9999-12-31 itself, but in practice that doesn't matter. I should also check how `@FromDate` is handled when its editor is empty, because the same missing-parameter failure may exist there. Because the connection in the four-command method is shared and closed in the finally block, one bad parameter aborts every later fill, which is one more reason every command needs its value.

Nothing outside this class should need to change. Callers still just call the query methods, and `MASTERTABLE` keeps its shape. The behaviour with a date entered stays the same, because the existing branch is left alone and only an else is added.

A test should run the listing with the To Date editor cleared and check that no exception is raised. It should also check that the rows include entries dated after any date a user would normally pick, from every source, including the cheque and payment commands. A second case with a To Date entered should return the same rows as before, so the existing filtering is shown to be unchanged. If there are queries that also have a From Date, a mixed case (From Date set, To Date empty) should return everything from that date on.